Two small problems need fixing. The tables of duplicate-name rows returned by DoSameName have no names, so callers cannot tell groups apart or refer to them by name. Reading the registry value for "explorer.exe" can also go wrong when the key exists but that value is missing. Grouped tables should carry an identifying name, and a missing registry value should leave the default untouched.

In DoSameName, when a run of matching rows ends, I copy dt_temp into dtss and, if it has more than one row, add it to same_name. The copy keeps whatever TableName dt_temp has, so every group probably ends up with the same name or none. I'll set dtss.TableName to "SameCode" plus index right after the copy. Note that index is the method's parameter, so every group from one call shares that name. If callers need a unique name per group, that needs a follow-up and a look at where the tables are consumed. A test should check the TableName on the returned tables.

In the registry branch, regKey2 being non-null doesn't mean "explorer.exe" exists under it. GetValue then returns null and goes straight into DataConvert.ToInt. I'd rather not rely on how ToInt treats null, so I'll only assign value when GetValue returns something. Otherwise value keeps its earlier value. A test should cover a key that exists but lacks "explorer.exe".